Only the refresh-service tests can bring up a loaded main window, and they are fixed to one unit. Other tests, such as a check that the Help menu hands the viewer a real help file, need the same running window, sometimes with several units. They should share one setup.

RefreshServiceTests has a private WithMainWindow helper. It sets ConnectNo to 1 with demo data, marks unit 0 as new-model, sizes OCK.UDS and OCK.SHI for one unit, creates JIRPort and a uniquely named mutex, and shows MainDisp. It waits up to 3000 ms for CommState to reach DOONLINEREAD, then starts TimerKoushin and runs the body. Because the helper is private and tied to one unit, a MainDisp test for the Help menu cannot reuse it. I am moving it into the UiThread module as a Friend sub that takes the unit count. It redims both arrays to units - 1 and sets NewOrOld(1) as well.

I am changing the cleanup to close the form only if it is not already disposed. A body that closes or disposes the window itself, perhaps through a menu action, would otherwise fail in the Finally. One thing needs a look: NewOrOld(1) is written even when units is 1, so the array must have at least two entries. The three refresh tests now call the shared helper with 1. The new help test should prove that the help file exists after the click.